The setup sync code, and a few view models near it, are harder to read than they need to be. A tuple flag on the server templates is named as if it meant "expires within a month". In fact it marks copies left behind by an imported project package. Plain numbers stand in for document formats and project statuses. Comments point to ticket numbers that say nothing to a reader. I want the names and comments to say what the code actually does, so that later changes to template and table syncing don't rest on a wrong reading. Behaviour must not change.

Right now `SetupSyncItem.Templates` holds pairs of a `RemoteTemplate` and a bool called `ExpiresInAMonth`. The doc comment says it carries whether the template expires within a month. But look at how the flag is used. When a template is applied, the loop deconstructs it as `newer`. When that flag is set, `isActive` and `displayOrder` are passed as null to `UpdateTemplateAsync`, so the server copy keeps its own values. The summary method counts `t.ExpiresInAMonth` under a comment that says only project copies are counted for templates. So the flag really means "this is a copy left by an imported project package". Neither `ExpiresInAMonth` nor `newer` says that. A reader trusting either name would reason wrongly about when activation and ordering get preserved.

The plan is to rename the tuple element to `IsProjectCopy` in `SetupSyncItem` and rewrite its doc comment. The deconstruction variable and the `Count` lambda should use the same name, so all three places read alike. Tuple element names are not part of the type's identity, and the foreach deconstructs by position. So the rename changes no behaviour. Still, every place that adds to `Templates` has to be checked so the value it stores matches the new meaning. That code is probably elsewhere in this file and still needs a look.

In the template checks, the Word case is tested with `template.Format == 2`. I'd compare against a named `DocumentTypes` member for Docx instead, in line with how `DocumentTypes` is already used for names and labels. The same kind of fix applies in the other view models. `ProjectDocumentTemplateRow` tests `typeCode == 6` for drawings, and `PublishedAppsViewModel` filters on `p.Status == 1` and `!= 1`. These should use a Drawing member and `ProjectStatusAdmin.Published`, with comments that speak of "published" rather than "Status 1". The one risk is that a named constant might not hold the value the literal held. I have to confirm Docx is 2, Drawing is 6 and Published is 1 before swapping them. I also need to check that `Status` compares directly with `ProjectStatusAdmin.Published`, or the filters change meaning. I'd rather use the existing `DocumentTypes` type than add local constants in this file, because a second definition could drift.

The Spanish comments on `CheckTablesAsync`, `CheckLinkedTableAsync` and the linked-table apply path carry ticket numbers like (#1486), (#1482), (#1582) and (#1581). The prose already explains the reasons: ids don't repeat between installations, the SQL Server source is what governs, and linking doesn't write rows. So I'll drop the references and leave the wording otherwise as is. While in `PublishedAppsViewModel`, I'll also rename `response2` to `publishResponse`, since it sits right next to the list `response`.

None of this should alter behaviour, so the tests should pin the existing outcomes. A project-copy template must still be updated with null `isActive` and `displayOrder`. A non-copy template must receive the local active state and display order. A Word template must still be skipped with the same English and Spanish message. The item description must count only project copies for templates, and still use the table copy count for tables.

On the view model side, one test should check that only projects with the published status are listed and the rest are offered for publishing. Another should check that a drawing-type template still sets `IsDrawing`. If those pass unchanged, the constants line up with the old literals.